The form code that fills the dialer actions grid is cluttered with explicit casts that do nothing: a column is cast to a column type when it is added to the grid, and each action's number mask is cast to an unsigned 64-bit value before its bits are tested. I want these redundant casts gone so the code is easier to read. The grid's columns and its checkbox ticks must stay exactly as they are.

When the columns are built, each number's column is configured with a header, a width and a name and then added to dgAzioni. That add goes through a cast to DataGridViewColumn, which is probably an upcast from a DataGridViewColumn subclass. If so, the cast does nothing, since Columns.Add takes the base type and the conversion is implicit. Later the code checks MaskNumeri twice with ((ulong)1 << j) for j from 0 to 14. The first check decides whether an action has any number to call and so gets a row. The second sets Cells[j + 1] to true. In both places MaskNumeri is cast to ulong first.

Dropping the cast on MaskNumeri is only correct if its type already gives the same result. If MaskNumeri is ulong, or an unsigned type that widens to ulong, the AND and the != 0 test behave exactly as before. If it were int or long, mixing it with a ulong operand would not compile, so the build itself checks this assumption. I still want to look at the field's declaration to be sure. I am leaving the shift operand cast alone because it sets the type of the mask constant. Runtime behaviour should be unchanged, so there is little to test. A quick check would load an action whose mask has a few of bits 0 to 14 set and confirm that its row appears with the same boxes ticked. An action with none of those bits set should still get no row.